The HX tip (Belbetor) driver no longer builds against our current libraries. It still depends on the SOCON utility and DataRWDalDrive.Tip namespaces and on members whose names are unclear, while the other parts of the same class now use readable names for the TCP link, the locks, the command event and the logging. The receive path also has a defect. When junk bytes come before a frame, the leftover buffer keeps stray zero bytes. The driver should build again, behave as before, and keep only the genuinely unread bytes after each frame.

This file is one partial of the Belbetor tip driver, and it has fallen out of step with its siblings. The send code in the other partials already works with drvTcpHelper, DrvCommunObj, CmdQueueResetEvent, Cmd, IsGetData, EndEvent, CriticalSectionObj and LogHelper. This part still locks on I3k5g49Oik and Fti5EaXXWg, opens and closes the link through w72582VB0h, signals SGZ5Ngl5ku, writes XD15u6evgW and reads jGQ5Vg2ScN. It also logs through this.Log with _name and reads state.receiveBytes. None of these line up with what the rest of the class now declares, so I am renaming them to the members the other partials use.

The link becomes drvTcpHelper, with Connect, Connected and Close. The receive lock becomes DrvCommunObj. The RawWrite code in another partial takes that same lock when it clears both buffers, so the two sides must share one object. The open lock becomes _disconnectedLock. The frame event becomes CmdQueueResetEvent, the matched command byte becomes Cmd, and the result flag becomes IsGetData. Logging moves to the static LogHelper with DeviceName. I still need to check that LogHelper's Debug, Info and Error calls accept the exception overloads used here, and that DeviceName carries what _name used to. SocketArgs now exposes ReceivedByte. The status-text lookup is read through _cRCAlgorithm. That name is unclear for a status table, but it is what the class holds, so I am using it as is. Initial now calls RawWrite with the single string argument. OnCommunicationClosed now closes drvTcpHelper directly instead of going through the unclear Py2F0vnKeb helper.

Two dependencies go away. TypeConverter.ReStringEncode becomes Encoding.ASCII.GetString over the same offset 5 and the length taken from bytes 3 and 4. That drops the SOCON.Utility import, and the DataRWDalDrive.Tip and ComInterface imports go with it. Initial and Close call SetWatchDog and SetHeartBeat. I am adding small private versions that only set _watchDog and _heartBeat. The fields are probably declared in another partial, and that still needs a look, as does whether any base member with the same names now clashes.

The real defect is in the trimming after a frame has been found. num is the start index of the frame and num2 is its length. The code copies Length - (num + num2) bytes into the remainder, but it sizes both arrays at Length - num2. When num is 0 the two sizes agree, which is probably why this went unnoticed. When junk comes before the header byte, num is greater than 0, and the remainder ends up num bytes too long with trailing zeros. The next receive appends after those zeros and may never reassemble the frame cleanly. I am sizing both arrays at Length - (num + num2). I am not adding another layer of padding checks, because the size simply has to match the count being copied. The guard condition, Length > num + num2 - 1, allows a leftover of zero bytes, and that just produces an empty buffer. The branch that empties the buffer when no header byte 85 is left stays as it is.

I am leaving the protocol behaviour alone. That covers the 3-second hold after signalling, the status-4 rule for command 63, the status-1 rule for the other group, and the unconditional flag for 81 and 113.

A test should drive ProcessBelbetorDataEvent with a chunk that has junk bytes, then a full frame, then part of a second frame. After the call the buffer should hold exactly the trailing partial bytes, with no zeros. A second chunk should then complete that frame. It should also check that the payload string from DataProcess matches the ASCII bytes at the declared length.